The parameter names a restriction writes into the WHERE clause do not always match the names in its NamedParameters, so queries can fail to bind their values. Two restrictions created at the same moment can also end up with the same names. Each restriction needs names that stay fixed for its lifetime and differ from every other restriction's.

Right now the IN and comparison restrictions build RestrictionIdentifer from DateTime.Now.Ticks every time the property is read. The SQL text and the parameter collection each read it separately, so if the clock moves between those reads, the names no longer agree. Two restrictions built within the same tick also get identical prefixes. The query builder's key counter may hide some of those clashes, but probably not in a way the SQL text follows.

I'll take the tick value once, in a readonly field on the base restriction, and have the subclasses use that. Caching inside each subclass would repeat the same code. To keep values unique, I'll keep a static last value and use a compare-exchange loop that takes the larger of now and last+1. That is thread-safe, and it still moves forward if the clock steps backwards. I'm keeping the tick form rather than switching to a bare counter because the existing comments describe tick counts. Tests should check that every NamedParameters key appears in GetRestriction's text, and that restrictions created back to back get different identifiers.